Exporting metadata to an Excel file fails. The export code opens its metadata workbook through the ADO-style connection with the "Excel 8.0" extended properties. It then creates a ContentSheet table, adds rows to it, and closes and reopens the file in append mode between passes. Today the connection understands only SQLite .mdb files and folders of CSV files, so an .xls path cannot be opened at all. Opening an .xls should read its existing sheets as tables, or start empty if the file does not exist yet. Closing should leave a proper .xls on disk holding what was written, including dates, numbers and yes/no values.

Right now `Open` chooses between two cases. If the extended properties start with the Jet text-driver prefix, it opens an in-memory SQLite database and loads the CSV folder into it. Otherwise it treats `_strDatabaseName` as a SQLite file, with `FailIfMissing` set. An "Excel 8.0" connection takes the second path, so a new workbook fails because the file is missing. An existing .xls fails because it is not a SQLite file. `Close` only disposes the connection, so nothing would ever be written back. The export writer runs `CREATE TABLE ContentSheet (...)` through `Execute` and then opens a recordset on `SELECT * FROM ContentSheet`. The controller's flush closes the metadata file and reopens it in append mode. So whatever I build has to survive a Close/Open round trip with its contents intact.

I'll follow the pattern the text driver already uses. The workbook is loaded into `:memory:` at Open and written out at Close. Writing the workbook after every statement would mean rewriting the whole file for each row. Closing is already the point where the controller expects the data to be on disk. I use NPOI's HSSF model for the .xls format.

Loading works sheet by sheet. Row 0 gives the column names, and a sheet with no header row or no header cells is skipped. For each column I look at the values: if every non-empty value is a DateTime, the column becomes DATETIME. If every one is a double it becomes DOUBLE, if every one is a bool it becomes YESNO, and anything mixed or all-empty becomes TEXT. Empty cells and missing rows load as DBNull. Formula cells are read from their cached result type. Numeric cells with a date format become DateTime. Rows are inserted with the values bound as `@p0`, `@p1` and so on. If the file doesn't exist, the database simply starts empty. `workbookPath` is still set, so the first Close can create the file.

Saving should only happen when something changed. Otherwise a plain read would rewrite the workbook and drop formatting. So I add a `workbookChanged` flag, set through an internal `MarkChanged` that only takes effect while a workbook is open. `Execute` calls it after a successful statement. `AdoRecordset`'s writes probably need to call it too, and I still have to check where that class inserts and updates. `SaveWorkbook` builds a new workbook from every table in `sqlite_master`, in rowid order, and replaces the file. Each sheet gets a header row of column names. Booleans become boolean cells, DateTimes become numeric cells with a "m/d/yy h:mm" style, and strings and byte arrays become text. Everything else becomes a double, converted with the invariant culture. NULLs are left as absent cells, so they load back as DBNull.

`Close` has to reset the workbook state and dispose the connection even when saving fails. So that cleanup goes in a `finally` block, and any save error is rethrown as `AdoConnectionException`, which the writer already catches. `Execute` also gains a `params object[] values` argument, passed on to a `Command` overload that binds them. I need to confirm that overload exists or add it, and check that existing callers still compile. The class summary should mention the new mode.

Tests should drive the file-system export with an Excel metadata file and then read the resulting .xls with NPOI. It should have a ContentSheet whose first row holds the headers and whose later rows hold the exported values. A date should come back as a date-formatted cell and an empty value as no cell. They should also show that a second pass, after the controller's close and append reopen, keeps the earlier rows. A connection that only reads and closes should leave the file untouched.